The Kanboard helper methods that fetch users, projects, columns and a single record crash when the server replies with an error. This happens on an HTTP failure status, when the JSON-RPC body has no "result", or when "result" is not the expected list. Callers get a null reference or cast exception instead of a usable answer. These methods should instead return null in those cases, so the application can handle a failed or unexpected Kanboard response without blowing up.

Each of these helpers posts a JSON-RPC request with httpClient.SendAsync, casts the body to JObject, reads obj["result"] and deserializes it. The user lookup does this without ever checking response.IsSuccessStatusCode. If the body is not an object, the hard cast throws. If "result" is missing, ToString on null throws. If Kanboard returns false or an error object instead of an array, deserializing into List<User> throws. The project and column methods do check the status code. After that they assume "result" is an array, and the project one then calls ForEach on what it got back. The third method reads obj["result"] and calls Count() on it without checking the status first.

I'll apply one rule throughout: a failed status or a "result" that is not a JSON array means null. In the user method I'll change the cast to an `as JObject` with null-conditional access, so a non-object body also ends in null. In the project and column methods I'll add a type check on obj?["result"] before deserializing. The third method already tests result for null and counts its items, so there I only need the status-code guard. I'm not throwing custom exceptions, because callers probably already expect null from the existing else branches, and returning null keeps all the methods consistent.

The edge cases are a 4xx/5xx status, a body where "result" is false or null, a missing "result", and an empty array. The empty array should still produce an empty list, not null. The callers of the user method still need checking to make sure they tolerate null. Tests should stub the HTTP handler for each of these responses and assert null, or an empty list for the empty array.